In the defence page's trap placement, when there are too few empty slots the fallback that overwrites existing rooms hangs forever if no eligible room remains. It should finish and simply fill fewer slots, so the game doesn't freeze.

The fallback loop runs while listSelected.Count < nCount. On each pass it scans listPAData in blueprint order for the first room that is not eDarkRoad, is not a shrine, and is not already in listSelected. It adds that room's uID and breaks out of the scan. If the scan finds no such room, nothing is added. The while condition then never changes, and the loop spins forever. The existing comment even says so.

My fix records the selected count before each scan and exits the outer loop when the scan adds nothing. I prefer this to precomputing how many eligible rooms exist and capping nCount. The guard stays local, and it keeps the exact selection order. The trap roll that follows probably just walks listSelected, so it handles a shorter list without changes. I still need to check that nothing downstream assumes exactly nCount entries. I'll update the comment. A test should cover a blueprint made only of eDarkRoad or shrine rooms with too few empty slots. The method should return, with fewer than nCount selections.